The market tab buttons in the horns screen still pass the old store-type enum values when they load another market scene. Scene loading now goes by scene numbers, and every store screen should open the same tabs (my cars, repair shop, buy cars, drivers, cassettes) through that new path.

Right now each tab handler in HornsManager calls SceneManager.LoadMarketScene with a member of SceneManager.storeType: MyCars, Repairshop, Cars, Drivers, Cassettes. The market navigation is moving to scene numbers, and the drivers and cassettes screens are being switched the same way. So the horns screen has to follow, or it stops matching what LoadMarketScene expects. I'll map each tab to the matching constant: myCarsSceneNumber, repairsSceneNumber, buyCarsSceneNumber, driversSceneNumber, cassettesSceneNumber. Repairshop maps to the "repairs" name and Cars to "buyCars". I keep the method names as they are, since the UI buttons are probably wired to them by name.

I still need to check that SceneManager really declares all five constants, and that LoadMarketScene takes the number type. I also need to find any other callers that still use storeType. A test should press each tab in the horns screen and check that the intended market scene loads, especially repair shop and buy cars, where the names differ.